The Twitter feed periodic reward has no cached "current reward" that UI code can ask for. Callers must work out the next reward themselves from the received count, and must check whether the server setting allows claiming at all. We want a single per-type lookup that gives the next Twitter feed reward, or nothing when claiming is not allowed.

Today AccountRewardManager can give the number of rewards already received for each periodic type through GetPeriodicRewardCount. It can also look up a reward by index through GetPeriodicReward. Nothing keeps hold of which reward is next, though. So every screen that shows the Twitter feed reward has to combine those two calls and check ShardConfigInfo.Instance.CanRecvReward again on its own. I want to hold a dictionary keyed by CommonDefine.PeriodicRewardType. I will recompute the TwitterFeed entry in an explicit refresh method, so readers just fetch the cached value. When CanRecvReward is false the entry is stored as null, not left stale. The getter uses TryGetValue, so a type that has never been refreshed also returns null.

The catch is that the cache is only correct after a refresh. The points where the received count or the server config changes probably need to call the refresh method, and those callers still need a look. Only TwitterFeed is filled in, so the other types read as null for now. A test should pin down three things. With CanRecvReward true, the current info equals GetPeriodicReward at the index given by the received count. With it false, the result is null. An unrefreshed type also gives null.